The item barcodes screen in the invoicing module opens as an empty window with only a translated title. Users can't see or edit the barcodes attached to extras. The replication's ItemBarcodes query sends these barcodes, so users need a working grid to maintain them.

Today frmItemBarcodes is a plain Form. It stores the token and the CMdb, sets Text to the "ItemBarcodes" translation, and does nothing else. The caller opens it and reads nothing back, so the screen is a placeholder. The data it should show lives in ItemExtrasPriceList: each row has an iExtraId key, and its sBarcode is what the replication picks up. The sibling screens (Advertisers, Holidays, ExpensesTypes and others) are being moved onto the shared BCTblGridForm, and I'll do the same here rather than hand-build a grid and its load and save logic.

The form becomes a BCTblGridForm. The base gets the token, the mdb, a_Token.iItemId, the translated title, the table name, the key column, sDesc and sBarcode as the editable columns, and sDesc as the sort column. The private fields and the System.Windows.Forms using go away.

The constructor signature stays the same, so callers shouldn't need changes. Still, I want to check that EZInvoice references EZMiscForms. A test should open the form for an item and confirm it lists that item's extras with their barcodes, sorted by sDesc, and that an edited barcode is saved to ItemExtrasPriceList.